The FTP client misbehaves against several servers. Some servers accept the data connection before sending the preliminary reply, so a transfer started only after that reply can stall. 4xx replies such as 425 or 451 are reported as success. A failed listing, or a listing whose closing reply is an error, is not reported properly, and the control pipe is left open. Uploading to a file in the root, such as "/a.txt", and renaming while logged in to a subfolder both go to the wrong directory. Transfers should work with these servers, errors should be reported as errors, and full paths should always start at the root.

Today the listing, download and upload helpers get an unopened data pipe from the PASV reply. PipeConnectServer opens it on the worker thread. For FileZilla (serverInfo 1) that worker is queued before the transfer command is sent. For other servers it is queued only after the preliminary reply. A server that accepts the data connection first and only then sends its 1xx reply never gets the connection, so both sides wait. I will open the data connection on the calling thread in all three helpers, before LIST/MLSD, RETR or STOR goes out, and return the error if that fails. The workers keep their current queueing order, so reading still starts where it does now. PipeConnectServer is probably still called from the workers, so it must return true at once when the pipe's Socket is already set, and must not reconnect. I am not moving all the work onto the caller's thread. The workers already deal with progress, cancellation and errors, and only the moment of connecting has to change.

CheckResultContent counts only replies that start with '5' as failures. Callers then have to catch 4xx codes themselves, and only the listing helper does, with an explicit 425 check. I will treat '4' the same as '5': close the control pipe and return the parsed code. The 425 branch becomes redundant, but I will keep it as a second guard and fix its comment. Any caller that expected 4xx to pass through now gets a failure. That is what it should get, but the other call sites still need a look for code that depends on the old behaviour.

The listing also reads the closing reply (usually 226) and never looks at its content. A 451 or similar after the data went through still returns the files as if nothing failed. After the worker result has been checked, I will run that reply through CheckResultContent with a null pipe and return its failure. CloseFtpClient sends QUIT and reads the reply but leaves the pipe open. I will close it there. In the list entry point, QUIT is sent only after a successful listing, so on failure I will close the control pipe directly to avoid leaking it.

There are two path bugs. The upload splits at the last '/', so "/a.txt" gives an empty directory and the command becomes a bare "CWD ". Clamping the split index to at least 1 turns that into CWD "/". In rename, both paths have already lost their leading slash, so "CWD Folder" is resolved against the login directory. An account that logs in to a subfolder ends up in the wrong place. Prefixing "/" after trimming leading slashes makes the CWD absolute from the root. The comments that describe the old behaviour at these places need updating.

The server side has to change with this. CWD now resolves relative paths, stays inside the served folder and answers 550 for a missing path. STOR answers 451 when the write fails. RMD without recursion refuses when any nested file exists. The MLSD line parser accepts facts in any order. Without those changes the client fixes either can't be exercised or would show up as new failures.

Tests should pin down the following. Listing a missing folder returns 550. An account that logs in to /docs can still upload to "/readme.txt" and have it land in the root, rename both "/readme.txt" and "/docs/a.txt", rename /docs, and delete folders by full path. A non-recursive delete of a tree that holds only nested files returns 550, and the recursive delete succeeds. MLSD lines with the facts in a different order give the right name, directory flag and size.